When one construction type (for example 盖梁) has no progress entries for a span, the bridge progress screen marks every part in that span as unfinished, including parts whose own progress says they are done. Only the parts of the missing type should turn unfinished.

In BridProgController, the branch for a type with no progress entries walks every bridge node and takes the span at spanIdx. It then calls SetConsState(item, false) on every child of that span, whatever its type. If the response for the span carries an empty "gl" list, finished 墩柱 and 架梁 parts are wrongly dimmed. Whether they end up dimmed probably depends on which type is handled last. The same loop already has consName, so I can restrict the reset to children whose name starts with it. That matches how parts appear to be named by type, but I need to confirm that no type name is a prefix of another.

I also want to fix the comment so it says "every part of this type". In the test, I change the payload so that "gl" is an empty array and check four parts: 承台 and 盖梁 at 0.4 alpha, 墩柱 and 架梁 at 1. That proves the empty type is dimmed while the finished parts of other types keep full alpha.